The world manager is full of hard-coded tuning values and stat names: the ground height 2.458, spell cost and mana cap of 3, haste and freeze durations, day and night step counts, the prestige-to-monster-level factor, the treasure resource path, and string keys such as "deaths", "atonces" and "cast". The same values are copied in several places, so retuning means hunting them down and a typo in a stat key silently splits a counter. Every one of these should come from the project's single shared definitions, with gameplay and saved stats behaving exactly as they do now.

Right now WorldManager writes its numbers and keys inline. The ground Y of 2.458f is used in initDude, startBombExplosion, the treasure-spawn code and the monster-spawn code. The spell methods castFreezeTime, castHaste, castPhaseChange and castResetBoard each compare mana_ against 3, subtract 3, clamp to a maximum of 3 and pass 3 to EventDispatcher.onUpdateMana. updateSpellTimers ends haste at 30.0f and freeze at 15.0f. getMaxSteps returns 20 for day and 15 otherwise. Stats go through GameManager.count and setIfHigher with the literal keys "deaths", "atonces", "chain", "nights", "row", "casual_nights", "cast" and "killed". The combo reward is multiplied by a bare 1, and the monster level is computed from 0.5f times prestige_.

The cause is simply that none of these values has one owner. The four spell methods are near copies, so changing the spell cost means four edits, and the ground height appears in four spots. The stat keys are the riskiest part: a misspelled string compiles fine and just starts a new counter, and "deaths" and "cast" are each written more than once.

The project probably already has a shared constants class that other code reads from, so I will point every one of these sites at named entries there instead of adding local fields or a new settings asset. Local private constants would fix the duplication inside this file but not across files, and a ScriptableObject would be a bigger change than this needs. One subtlety in the spells: the clamp's upper bound and the value sent to onUpdateMana are the mana cap, not the cost, even though both are 3 today. I will map those to a base max-mana entry and keep the cost as its own entry, so the two can diverge later without a wrong coupling. Likewise the reward "*= 1" is clearly a debug knob, so it gets a debug multiplier name rather than being deleted.

Edge cases are mostly about preserving exact values. The stat keys are persisted through savePersistents and saveGame, so the constant behind the "atonces" stat must still hold the string "atonces" even if its identifier reads differently; otherwise existing saves lose their high score for monsters alive at once. The same goes for every other key. The numeric entries must equal 2.458f, 3, 30, 15, 20 and 0.5 for behaviour to stay identical, and the prestige formula still truncates with an int cast after adding 1. The treasure path has to match the Resources asset name "Treasure" or Resources.Load returns null and Instantiate throws on the null original.

I still need to look at the constants class to confirm each referenced entry exists with the right type and value; if any are missing, compilation fails and I will have to add them there. Other scripts that use the same literal keys, such as whatever reads these stats for display or achievements, probably should be moved over too, though that is outside this file.

A test should pin down that each stat key constant equals the old string exactly, that the ground height, step counts, spell durations, spell cost, mana cap and prestige factor match the previous numbers, and that casting any spell with exactly 3 mana leaves 0 and with less than 3 does nothing. A quick play check that monsters, the dude, treasure and bomb explosions still sit at the same height would cover the positional changes.